Today, saving a new plan through IPlanEdit.Save() can return nothing if the server's plan list does not show the new plan yet. So the example program and the tests have to build their own MaintenanceDescription by hand just to reopen the plan. Save() should reliably return the saved plan's description as the server lists it, so callers can pass it straight to LoadPlan.

Right now the example program calls ((IPlanEdit)plan).Save() and falls back with ?? to a hand-built MaintenanceDescription. That fallback is assembled from plan.ID, Name, Owner, CreateDate, server.ServerMajorVersion, CreateOldStyle, DateTime.MinValue and RunResult.Unknown. The comment says why: Save() reads the plan list from the server, and a server that does not list the new plan yet leaves Save() without a description. The test has a similar workaround, a Described(server, plan) helper. I want Save() itself to always yield the description, so every caller gets the same thing. The other option is to keep patching callers with fallbacks, and that spreads guesses such as a fake last-run time.

Once Save() guarantees a result, the example program just uses its return value and no longer needs the Utils.Objects using. The Save() implementation also has to change so it never returns null, and that still needs a look. The test should check that the returned description's Name is "JB package plan" and its ID equals new Guid(plan.ID). It should also check that LoadPlan(saved) opens a plan that is not marked as changed.